In the personal environment settings dialog, users can enter their own company details (name, department and so on), but they cannot adjust how that company block appears on printed forms. They need a way to open the own-company block layout from this dialog, edit which items appear, and save the result to the layout file the prints read. The editor should show what is currently being typed in the dialog, for example a company name not yet confirmed with OK, so users see their real data.

The dialog is a fixed-size form with a tab control and only OK and Cancel buttons along the bottom, at y 432. There is no control that leads to the company-block layout. So the designer half needs a new button, declared as a field, created in InitializeComponent, added to Controls and wired to a click handler. It goes at the bottom left (x 12, same y as OK) so it sits on the same row without overlapping OK at x 420. I'm labelling it 自社情報のレイアウト編集 and giving it TabIndex 3.

The handler lives in the code-behind. It first calls SettoEnvData so EnvInfo reflects unsaved edits, then makes sure 自社情報.tpf exists in the layout folder via Utils.CechAndCopyTemplateFile. Then it opens MyCompanyEditor with EnvInfo, loads that file, and saves it only on DialogResult.OK. I reuse the existing editor rather than building a new one, so the file stays in the format FormLayoutManage7 and the prints already read.

Separately, the image loader builds a Bitmap from a path string. That native call does not go through MONO_IOMAP's backslash mapping, so the stamp or preview image may fail to load. Reading the bytes through File into a MemoryStream avoids that.

A test should type a company name, click the button, check the editor's EnvInfo shows that name, untick one item and save. It should then reload the .tpf with TemplateInfo.LoadHeaderData and assert my-belong is disabled while my-name stays enabled.